The code compares object and template types against enum member names that no longer match the current `ObjectType` and `TemplateProgramingModelInfoType` definitions. Examples are `SensorKeypadButton` and `SingleSceneLowerProgrammingModel`. Because of this the project does not build against the updated enums. I want every reference brought in line with the current member names, so that cloning, parenting and lower/raise preset handling for single-scene raise/lower programming models keep behaving as they do now.

In this file, the single-scene raise/lower code does three things. It picks the lower preset info when the template type is `SingleSceneLowerProgrammingModel`. It clones onto a parent whose type is `ObjectType.SensorKeypadButton`. It resolves a parent through `KeypadButton.Fetch` for that same type. Those names no longer match the enum definitions, which were probably renamed elsewhere. The fix is to point each comparison at the corresponding current member: `TemplateProgramingModelInfoType.SingleSceneLower` and `ObjectType.KeypadButton`. The code already casts the parent to `KeypadButton` and fetches via `KeypadButton.Fetch`, so `KeypadButton` is the natural match. I am not adding aliases or keeping old names alongside, because that would leave two spellings for one value.

The same renaming runs through many other files, for example `VcrCommandIntegrationCommandArgument` becomes `IntegrationCommandArgument` and `PowPakLink` becomes `ControlStationDevice`. One case needs a closer look. A voice-command path now tests for `ObjectType.KeypadButton`, and that could also catch ordinary keypad buttons. Since persisted data may store enum values, I still need to check that the numeric values did not shift. Tests should pin down three things. A lower template selects `TemplateSingleSceneLowerProgrammingModelInfo` presets, while other types take the raise path. Cloning onto a keypad button parent creates the model there. Loading with a keypad button parent ID fetches that button.